The start-setup settings form has two faults. If it is saved before its user has loaded, it writes an empty local user record. It also takes the remembered-password flag from the remember-username setting, so saving can wrongly turn on password memory. Saving should refuse until the user has loaded and should keep the password flag as it was.

In the settings form, the loop over localUsers sets RemPassWord from u_RemUserName. That is a copy slip. Anyone who remembered only their username gets password memory switched on the next time FrmStartSetup saves. The fix is to read u_RemPassWord. SaveData has a second problem: it goes straight into computing machineCode and writing the record, even when wdBackgroundSel has not yet filled in user. In that state user.ID is Guid.Empty, and the save writes an empty local record. I'll check for Guid.Empty at the top of the try, show MessageLanguage.ShowNetworkError and return false. Guarding at the start of the save covers every caller, and the error message tells the user to retry, which fits a load that has not finished.

In the existing FrmStartSetup test, I'll create an unloaded form and call SaveData through Priv.Call. It should return false, and GetUsersByID(Guid.Empty) should then be null. After the normal save, the test should also assert that u_RemPassWord stays false, because the login did not remember the password.